The player level-up popup does not compile against the current sound manager and common popup code. Every sound call casts its last null argument to the mission progress table type, but that slot of SoundManager.PlaySound is meant to take a GameObject (the object the sound follows). The lock and duplicate-material warnings also pass nulls cast to specific types that probably no longer line up with what OpenWarning takes. The popup should build again and keep behaving exactly as it does now: the same sounds, the same warnings, with no object or callback attached.

The popup plays sounds in several places. Start plays 1000. The plus-levelup path plays 1331 or 1332 depending on bLevelupRequestResult. The card-fire effect plays combinations of 1324 to 1327 depending on MaterialCardCounter and on whether the fourth card fire is lit. After that it plays 1322 or 1323 for the server outcome. Every one of these calls passes a null cast to MissionProgressTable as its sixth argument. The validation paths call CommonPopupScript.OpenWarning with two trailing nulls cast to GameObject and TeamManagingMain.CallBackFunc. That happens for a locked card (texts 1618 and 1619) and for a card that is already a material (1628 and 1629).

The MissionProgressTable cast is the actual fault. A mission progress table has nothing to do with where a sound plays, and the sixth PlaySound parameter is probably the GameObject the sound attaches to. A typed null only binds to a parameter of a compatible type, so the cast either fails to compile or selects the wrong overload. I want the cast to say GameObject, which matches the parameter's purpose. I am keeping the explicit cast and not switching to a bare null. PlaySound may have overloads of the same arity, and the cast removes any doubt about which one is chosen. It also keeps these calls consistent with how the rest of the project calls it. The other arguments stay as they are: the sound ids, the 0 delay, the volume of 1, and false for looping.

The OpenWarning calls go the other way: I am dropping the casts and passing plain null, null. The explicit TeamManagingMain.CallBackFunc cast ties this popup to one particular delegate type. If OpenWarning's last parameter is a different callback type now, the cast breaks the build. A bare null converts to whatever reference or delegate type the parameters have. That stays correct as long as OpenWarning has no second overload of the same arity whose trailing parameters are also reference types. I still need to check the common popup for such an overload, because if one exists the bare nulls become ambiguous. Elsewhere in the project, callers are probably being simplified the same way. The cup league result now calls OpenNormalPopup without its trailing nulls, so dropping redundant trailing arguments fits the surrounding work.

Behaviour must not change. With a null attach object the sound should play the same way it does now, probably as a plain 2D sound. The warnings still show the same localisation keys with button style 1 and no callback. Each warning is still followed by return false or return, so the material is still refused. The comment that says the result sound depends only on the server outcome stays true: the 1322/1323 branch sits outside the MaterialCardCounter branches and only its casts change.

I also need to look for other scripts that still cast this PlaySound argument to MissionProgressTable, or that pass typed nulls to OpenWarning. Those will break the same way, and fixing only this popup would leave the build red. Since the PlaySound call shape appears many times in this file, a project-wide search for this pattern is the quickest check.

A test should confirm that the popup compiles and that each path plays the ids it played before. That means 1000 on start, 1331/1332 for the plus levelup, the 1324–1327 set for each material count with and without the fourth fire, and then 1322/1323 by result. Each call should have a null attach object. A locked card or a duplicate material should still open the warning with its keys and reject the selection.